Two reading problems affect this PostgreSQL text-format reader. Amounts whose digit string does not fit in a 32-bit int overflow while being parsed. Bit strings come back reversed. "110" should set bits 0 and 1, matching PostgreSQL's bit order. Today it maps the first character to the highest index. Both cause silently wrong values.

The parser that skips '$', ',' and '.' collects digits into an int `val`. Once the digits without separators pass the 32-bit range, the value wraps. I'll widen `val` to long, which should keep the existing loop and separator handling as they are. I still need to check how `val` is used afterwards. If it is divided by a scale or cast back down, that step must not truncate to int again.

`ReadBits` sets each '1' at `i - j`, so the first character gets the most significant index. The comment says "101" sets indexes 2 and 0. PostgreSQL and callers expect the first character at index 0, so I'll index by `j - anOffset` and update the comment. Characters other than '1' still leave their bit false. Any writer that serializes a BitArray back to text probably needs the same ordering, and that still needs a look. Tests should cover these:
- "110" sets indexes 0 and 1 only.
- A non-zero offset is handled correctly.
- A money text just past int.MaxValue, with separators, parses correctly.